Several test classes each repeat the same three steps to simulate the player continuing from the main menu: load the menu scene, click the continue button, and wait for the game scene to start. That copy-paste makes the tests verbose and lets them drift apart. We want one shared way to express "continue the latest save" so these tests stay consistent.

In MissionTests, after saving, the test loads Scenes.MAINMENU_SCENE through TestScenes.Load, invokes the onClick of the ContinueLatestSaveButton it finds, and asserts that Program.RunUntil sees the game scene with a started Toolbox within 300. GuidanceTests, FarmingTests and BoathouseTests carry the same block. StartTests differs only in waiting on a GameSceneIsUp helper instead of the inline lambda; that helper probably checks the same thing, but I still need to confirm it before StartTests shares the common wait. TestScenes already holds the shared scene plumbing, Load and AssertNoException, so the helper belongs there and not on a base class that only some tests inherit.

I keep the helper's scope tight. It loads the menu, clicks continue, and asserts the game is up, and nothing more. The caller-specific follow-ups, such as Loop.RunFrames(2) in some tests and the entity checks in others, stay with each caller. Inside a static class I qualify UnityEngine.Object so it can't clash with System.Object. Each existing test's assertions after the continue stay as they are, so those tests still pin down that the reloaded state is correct.